In the experiments report, the local variable holding the probed value of MoonWorld.MaxTrickDollars is named banknote, which does not match what it holds or the "maxTrickDollars=" label it fills. Rename it to reflect that value so the report code reads clearly and stays maintainable.

The report builder first computes maxPay. It then sets three optional strings to "NA" and probes them inside two try blocks, so a failure leaves only the fields in that block as NA. The first probe formats MoonWorld.MaxTrickDollars through ToDecimal and Money and stores the result in a variable called banknote. The output then prints that variable after "maxTrickDollars=". The name banknote says nothing about the max-trick value, and it sits oddly next to maxPay and the label. I rename it to maxTrick so the name lines up with the property and the label.

This is a rename only. The "NA" default, the separate try blocks, and the format of the report string all stay as they are, so the output is the same. I use the variable in three places: its declaration, its assignment, and the concatenation. All three must change together or the code won't compile. A test should check that the report text is unchanged, including "maxTrickDollars=NA" when the probe throws.